Dynamic shadow limits are written out as bare numbers in several places: the light buffer size of 384, the hand side offset cap of 0.2, and the 32..384 radius range. Each copy has to be kept in step by hand, and one can drift from the others. Each limit should be defined once and shared by every place that uses it, so the slider bounds, the clamps and the buffer sizes always agree.

The renderer allocates `_lights` as a fixed 384-entry array. It also clamps `cfg.HandSideOffset` to 0..0.2 before passing it to `_collector.Collect`, and a comment there already says this is "the same as MaxHandSideOffset". Elsewhere, the settings page, the placed-block scanner and the light collector each hard-code 32 and 384 for the radius, and the settings page also hard-codes 384 and 32 for the light and entity counts. If someone raises the placed-light slider ceiling without also growing `_lights`, the collector could be asked to write more lights than the buffer holds. So the array length and the slider maximum should both come from `DynamicShadowsConfig.MaxLightsCeiling`, and the offset clamp should use `DynamicShadowsConfig.MaxHandSideOffset`.

I am choosing named constants on the config type rather than reading limits from a live config instance. Array sizes are fixed at construction and must not change. The other files need matching edits so all of them use the same names. A test should pin three things: `_lights.Length` equals `MaxLightsCeiling`; the max-placed-lights slider upper bound equals that same value; and the radius clamps still map 16 to 32 and 500 to 384.